In the baby animation component, the second tween sequence is stored in a field called `seq2`. The name tells a reader nothing about what that sequence does. It is the endless rotation sway that runs alongside the drop-in position tween, and anyone maintaining this code has to read the sequence-building code to find that out. The field should get a name that states its purpose, so the start, stop and setup code reads clearly. Behaviour must stay exactly the same. This is a readability cleanup that goes along with similar renames elsewhere in the project.

The component keeps two HOTween `Sequence` fields, `seq` and `seq2`. When the animation starts, both are killed if they are non-null. The object is then placed 8.5 units above `orgPos`, and a coroutine runs. When it stops, both are killed again and `CoAnimateUpAndDown` is stopped. Inside the animation code, `seq2` becomes an endlessly looping sequence (`Loops(-1)`). It rotates `baby.transform`'s `localRotation` by relative amounts of +3°, −6° and +3° over 1, 2 and 1 seconds, and then plays. That rotation is the sway. A separate tween drops the position to `orgPos` with `EaseOutBack`.

The name `seq2` only says "the second one", which hides its role. I'm renaming it to `swaySeq` because the existing comment already calls this motion "the sway". I'm leaving `seq` alone. Its use isn't fully visible in the section I'm touching, and renaming it without checking every place it's used would widen the change for no clear gain. I also considered merging the sway into one sequence with the drop. I'm rejecting that. The sway loops forever and the drop plays once, so they need independent lifetimes, and that is exactly why there are two fields.

The field is private, so nothing outside this class can refer to it. Every use has to change together: the declaration, the null-check and `Kill()` in both the start and stop paths, the construction, the three `Append` calls, and `Play()`. If one is missed, it won't compile. That makes the rename self-checking. Still, I want to confirm there are no string-based references, such as reflection or serialized names. It's probably fine, because the field isn't public and Unity doesn't serialize it. A nearby change renames `rv` to `sparks` in `SparkHandler.GetSpark`, which is the same kind of cleanup.

There are no behavioural edge cases, since the tween parameters, durations and loop count stay exactly as they are. A test, or a quick play-mode check, should confirm three things. Starting the animation kills any previous sway. Stopping it kills the sway and leaves no running rotation tween. The loop still nets zero rotation across each 4-second cycle, so the baby doesn't drift over time.